The square-drawing helpers in the viewer use confusing local and parameter names. DrawOffSet and DrawRectangle take their vertical coordinate as "y2", though nothing pairs it with a "y1". DrawRectangle calls its side length "eps", which reads like a tolerance, and calls half the side "square_x", which reads like an x coordinate. Anyone reading or changing how the detection squares are sized and centred can easily misread them. The names should say what the values are. Drawing behaviour must not change at all.

DrawOffSet draws a fixed 6 by 6 square whose top-left corner sits at the given point. DrawRectangle works out a side length from the resolution it reads, as Math.Round(100 * (0.183 / resolution)). It then halves that and rounds again. It places the square so that the given point is its centre, offset by that half. Both methods call the vertical coordinate y2. The comment on DrawOffSet repeats "(x, y2)". In DrawRectangle the side is "eps" and the half-side is "square_x", even though square_x is taken away from both X and Y. Those names hide what the arithmetic does, and that matters because the comments themselves point out a subtle case.

The fix is a rename only. The coordinate becomes y in both methods and in the DrawOffSet comment, "eps" becomes side, and "square_x" becomes halfSide. I am not fixing the banker's-rounding off-centre issue here, because that would change pixel output and belongs in a separate, deliberate change. I am also keeping the existing comments about rounding, since they still hold under the new names. These are private methods and positional parameters, so callers are not affected by the parameter rename. Still, I should search the file for any named-argument use of y2 just in case, and for any other use of those names in this class.

Nothing observable should move. A side of 37 from a resolution of 0.5 should still give a half of 18. The square should still start at x - 18 and y - 18, with width and height 37. The offset square should still be 6 by 6 at (x, y). A regression check comparing the Rect produced for a few resolutions and points before and after the rename would pin this down. Even sides such as 10 giving exactly 5 are worth including.